The two loading coroutines in mainManager keep the current loading-bar value in a local variable called `temp`. The name hides what the value is. It is the bar's current value, and it is also the base that each step's scaled progress is added to. This makes the bundle-loading and scene-loading code harder to follow, and comments now have to explain what the variable holds. I'd like the variable renamed to say what it is, in both coroutines. Behaviour must stay exactly the same: the bar should fill through the same values in the same order.

There are two coroutines to change. The first loads the definition bundle and then the sound bundle. It declares `float temp` next to `WWW asset`. When the definition bundle is cached, it steps the title panel's fill sprite by 0.01 until it reaches 0.2, storing each new value in `temp` and passing it to `setLoadingProgress`. After that it reads the sprite's current `fillAmount` into `temp` and reports `temp + prefabRequest.progress * 0.2f` while the prefabs load. It then sets `temp` to 0.4, 0.5 and 0.6 around the sound download and the clip load, and uses it as the base for `assetSound.progress * 0.1f` and `clipRequest.progress * 0.1f`. The second coroutine declares its own `float temp = 0.6f`. It reports `temp + scene.progress * 0.1f` only while `onLoad` is false, then sets 0.7, 0.8, 0.9 and finally 1 between the data-loading steps.

The problem is only the name. In every place the variable means "where the loading bar is now", or "the point this step's progress starts from". `temp` says neither, and the comments about continuing from wherever the bar is now are making up for it. Calling it `progress` matches `setLoadingProgress`, which every value is passed to, and the call sites then read as what they do.

I could go further. I could drop the local and read `fillAmount` at each use, or turn the fixed steps (0.4, 0.5, 0.6 and so on) into named constants. I'm not doing either. Reading `fillAmount` again would change behaviour: the prefab-load base is taken once before the loop, and reading it inside the loop would add the progress on top of a value that keeps moving. Constants would spread the change over more of the code than a readability fix needs. A plain rename keeps every assignment, every scale factor and the order of calls exactly as they are.

The new name overlaps with member names already in use. `prefabRequest.progress`, `assetSound.progress`, `clipRequest.progress` and `scene.progress` are accessed through their objects, so a local called `progress` does not affect them. I still need to check that the class has no field or property called `progress` that the local would hide, or that other code in these methods expects to reach without qualification. The two declarations are in separate methods, so the rename doesn't make them clash. In the second method the name stays scoped to that coroutine. In the first, the declaration stays at the same place, before the cached/download branch, so both branches and the code after them still share one variable.

Every use has to change together. That covers the compound assignment inside the cached loops (`fillAmount += 0.01f` assigned into the variable), the base reads in the four scaled-progress loops, and each fixed step up to 1. If I miss one it won't compile, which is helpful here because the compiler will list anything I skip. The comments already describe the values rather than the variable name, so they can stay as they are. No other file should need changes, since these are locals.

A test, or a careful manual run, should check that nothing observable changes. With the bundles cached and with them downloaded, the values sent to `setLoadingProgress` should follow the same order: up to 0.2, the prefab step on top of the current bar value, 0.4 to 0.5, 0.5 to 0.6, then 0.6 to 0.7 only on the first scene load (while `onLoad` is false), then 0.7, 0.8, 0.9 and 1.